The intake test doesn't check what happens to the score when an existing intake is updated with an answer to a component it hasn't answered before. The new answer should be added to the existing answers and the total score raised to match. Without a test, a regression that drops or mis-scores such answers could go unnoticed.

Right now the intake test goes through document handling, ending with RemoveVATDocument returning Labels.msgRecordNotFound, and then deletes the intake. Nothing checks that an update carrying a newly answered component merges with the answers already stored. Update might replace the answer set, or skip components it hasn't seen yet, and the total score would be wrong either way. I want to cover that before the delete runs.

I'll reload the intake with GetIntakeByID and append an Answer for the single question whose Component is "2", scored 2. Then I'll call Update, assert it is Ok, reload, and check that ScoreSummary.TotalScore is 6. That total is the earlier answers plus the new 2, so it only holds if the other answers survive the update. Reusing the existing helpers and the intake already created keeps the test short. The delete and the empty client-list assertions stay as they are.